When an employee opens a single day from the current time card, the schedule block should show the hours, a "Total" caption and the shift times. Today that caption comes from a resource lookup that does not match the resource name, so it probably shows the wrong text or nothing. Nothing checks the day detail, the hours a manager adds, the other pay on a day, the period's scheduled total, or that an employee exempt from approval is never offered "Approve Time Card". These are what employees read and trust, so I want them correct and guarded by tests.

In the day detail page, the schedule section sets lblScheduleTotal.Text from ResourceHandler.GetPropertyValue("lbltotal"). Every other caption nearby uses the exact resource name, such as "lblActual", and the name here should be "lblTotal". The lookup is probably case-sensitive, so the lowercase key probably misses and the caption under the scheduled hours is wrong. The fix is to use "lblTotal", the same way the other labels are read. I do not want to make the lookup ignore case for every key, because that could hide other mistakes.

The fix needs a test that walks through the real screens. I will sign in as the employee, open the current time card, tap a weekday in the period and go back, then tap the day two days ago, where the seeded tips are. The weekday is the first of the first five days of the period that is not Saturday or Sunday, since the seeded 9 to 5 shift only falls on weekdays. Before tapping, I add a two-hour HourRecord on that day, under the holiday earning code, to employee 1001/20001 while holding store.Sync. I remove it in a finally block so other tests never see it. The time card screen should show "Total Scheduled Hours" of 80.00, which is ten weekdays in fourteen days. The day screen should show SCHEDULE, 8.00, Total and "09:00 AM - 05:00 PM" in that order, plus "Holiday" with 2.00. The last screen should show ADDITIONAL PAY with Tips at $42.50. Carriage returns are stripped so the asserts do not depend on line endings.

I will add a second, short test. The detailpuncher user opens the previous time card, which must reach PayPeriodTimeCardView without "Approve Time Card", because that employee is exempt from approving.